The date and time types in the kernel, such as UbiDate, carry explicit casts that the compiler does not need, mostly on null branches of conditional expressions. They add noise and probably set off redundant-cast hints. The code should read cleanly and behave exactly as it does today.

Two spots in UbiDate carry casts that only give a conditional expression a type. ToSqlValue returns object, and the null branch is written as (object)null. The explicit operator to System.DateTime? casts the ToDateTime() result to DateTime?. With target-typed conditionals, the declared return type already decides the result type. So the DateTime value is still boxed when the return type is object, and it still lifts to DateTime? in the operator. The null branch yields null either way. This relies on the C# 9 language level, so the project settings still need a look. The same cleanup runs through UbiTimestamp, the time type and other kernel files.

I could rewrite the operator as date?.ToDateTime(). I don't, because ?. checks the reference directly, while date != null may go through an overloaded UbiDate operator. Keeping the comparison keeps today's semantics. Tests should check that ToSqlValue(null) returns null and that a UbiDate returns a boxed DateTime. They should also check that casting a null UbiDate to DateTime? gives null, while a real one gives its value.